The integration test for multi-column index creation makes its own throwaway table at the very end, after the main table is dropped, and nothing removes it afterwards. The composite-index check should sit with the other index checks and use a table the tests already manage.

Right now the test first checks single-column indexes on 绑定数据01. "Name" returns "Create Index" and "cod" returns an "Error:" string. It then deletes rows, drops the table and confirms that counting fails. Only after all that does it call CreateTable("Grouped", "") and run SqlSeverCreateindex with the array overload over Name and cod. Nothing in this test drops "Grouped", so it probably stays in the database between runs. That can make CreateTable fail the next time, and the composite check is separated from the index checks it belongs with.

I'm moving the composite assertion up to sit next to the single-column ones and pointing it at "Other". It can't target 绑定数据01, because "cod" already errors there. I need to confirm that "Other" is set up by the shared fixture with both Name and cod columns and is cleaned up there, and adjust that setup if not. The test should pin that the array overload returns "Create Index" for two valid columns on a managed table. It should also leave the error path for a missing column on 绑定数据01 unchanged.